In the XML serialization method, the MemoryStream is named stringWriter, which suggests a StringWriter and misleads readers. The same logic elsewhere uses names like o, m or sStream. Give this buffer a name that says what it is, so the serialization code reads the same everywhere.

The method builds an XmlSerializer for this.GetType() with sNameSpace. It creates an XmlWriter over a MemoryStream, with the XML declaration omitted unless includeHeader is set, and binds the empty prefix to sNameSpace before serializing. It then seeks the stream back to the start, reads it with a StreamReader, and closes it. Nothing is wrong with how it behaves. The trouble is that the local is called stringWriter even though it is a MemoryStream. Someone could take it for a StringWriter and expect it to hold text rather than bytes.

I'll rename it to stream everywhere it is used: the XmlWriter.Create call, the Seek, the StreamReader constructor and the Close. This is only a rename, so the output stays the same. I'm not restructuring with using blocks here, because that is a separate change. A test that round-trips an object with and without includeHeader should still return identical XML. The same serialization method in the other generated types needs the same rename.